The realtime monitoring service can send its buffered queue from two places at once: the background sender thread and a caller invoking Flush(). When both run together, the shared send queue is read and changed concurrently. That can corrupt sends or double-count events. Sent and lost event statistics also count the whole queue rather than only the events actually sent. Sending should be serialized and the counters accurate.

Today the background loop waits on needSendPulsar and then calls SendBufferedQueue() with no lock. Flush() calls the same method directly, also with no lock. Both paths work on this.sendQueue, so a user flush that overlaps the timed send can interleave on the same buffer. The simplest fix that fits the existing style is to take lock(this.sendQueue) around SendBufferedQueue() at both call sites. The method is private and only reached from these two places, as far as I can tell. I'd still check whether other code fills sendQueue under a different lock, and whether putting the lock inside the method would be cleaner. Keeping it at the call sites matches how needSendPulsar is already locked in the loop.

The statistics bug is separate. After sending, the code sums Len over the entire sendQueue. That includes slots beyond sendCount that hold stale or unused entries. I'll loop from 0 to sendCount and increment the sent counter or the lost counter per element, keeping the null-safe Len handling. A test should call Flush concurrently with the sender thread and assert that sent plus lost counts equal the number of enqueued events, with no double counting.